Some public method names in the ASM300AP GUI are misspelled, for example `ChangeAreaPsitionForASM30HttpCommand`. That makes them hard to find and easy to call wrongly. I want them spelled correctly so searches and IntelliSense work as expected. Behaviour must stay the same.

The public method `ChangeAreaPsitionForASM30HttpCommand` takes an area position and returns a bool with an out parameter for the resolved area number. It works, but "Psition" is a typo. The same kind of slip shows up elsewhere in the GUI, such as `SeDisplaytDateTime` and `SetDiaplayFormat` in a controller. I'm fixing the name to `ChangeAreaPositionForASM30HttpCommand` and leaving the signature and body untouched. The trace string inside still reads "ChangeAreaPsitionMuriyari", which looks like an older name. I'm leaving it alone for now, because changing log text could affect anyone grepping logs.

Renaming instead of adding a correctly spelled alias keeps the API from doubling up. The cost is that every caller must be updated in the same change. The HTTP command handling probably calls it, so I need to search the whole solution, including any reflection or string-based references, and update them. The test is simply that the build succeeds and that the HTTP area-position command still resolves positions as it did before.